The method that saves the column layout for the lifted trades delivery grid to TradesDeliveryLifted.col stores its dataset in a local variable that has the same name as the Profile dataset type. As a result, the row declaration Profile.tblColumnProfileRow is ambiguous. It should clearly refer to the nested row type, so the code compiles and reads unambiguously while saving column widths as before.

The method creates a WindowsApplication.Dataset.Profile in a local called Profile. It takes its tblColumnProfile table, reads the .col file, and finds each grid column's row by field name. It then updates colWidth and writes the file back. Because the local shares its name with the type, Profile.tblColumnProfileRow is at best left to C#'s same-name-as-type lookup rule. At worst it binds to the instance, and a nested type cannot be reached through an instance expression. Either way the declaration of dr is fragile and confusing to read.

I could fully qualify the row type as WindowsApplication.Dataset.Profile.tblColumnProfileRow. I prefer renaming the local to savedProfile. That removes the shadowing for the whole method and leaves the bare Profile name meaning the type, as the dr declaration already expects. The constructor, the tblColumnProfile access, ReadXml and WriteXml all switch to the new name. The path, the Rows.Find lookup and the width update stay the same. A test should check that saving still writes the current grid widths into TradesDeliveryLifted.col and skips columns missing from the file.